When I change the cable velocity factor in the Parameters dialog, the TDR chart's distance axis, its zoom range and the cursor line keep their old scaling. Distances shown in the TDR view become wrong until units are toggled. They should follow the new Vf right away.

On OK, the parameters dialog copies its values into the parent form, including setting m_tdr_chart.CableVF to the new vf. Setting CableVF alone probably only stores the factor. The axis maximum, scale view and cursor position are likely recomputed only when units change, so after a Vf edit the chart keeps the stale distance scale. The chart already has SetUnits, which presumably rebuilds the distance axis, zoom and cursor for the current units and Vf. Calling it with the parent's m_bUnitsFeet right after assigning CableVF reuses that path rather than duplicating the rescaling here. It keeps the units unchanged and only refreshes the scale.

A test should set a new Vf through the dialog and switch to TDR. It should run a single sweep and zoom in once. Then it should check three things: the axis maximum matches the distance formula with the new Vf (0.66 in the test), the view maximum is half of that after one zoom, and the cursor position agrees with the meters readout in labelCursor.